With the Bitstream 3x controller selected on the control-function SysEx tab, the MIDI message list and the send button do nothing. Adding a message, from either the normal or the expert tab, leaves the list empty, and sending programs nothing on the device. Adding should fill the list with each message's channel and data bytes. Sending should program the chosen control: its MIDI messages and settings, and its LCD name. Separately, on Mono, changing the interface language loses the selected control type in the Bitstream type combo. The selection should survive a language switch.

Today `add_midi_msg_bs` and `send_bs` are empty, so both paths are silent no-ops for the Bitstream. The other controller's sender already works. It builds a 64-byte block whose first 16 bytes are the element name, written by casting each char of the padded text to a byte. The Bitstream needs the same name encoding for its LCD assign. I'll pull that into one helper that runs `Encoding.ASCII.GetBytes` on the text padded to 16, and use it in both places. A side effect is that a non-ASCII character becomes '?' instead of a truncated char code, which is better. The old loop always took exactly 16 characters, though, and the helper doesn't cut anything off. I still need to confirm that the name text boxes stop input at 16 characters. Otherwise the copy into `data` would spill past byte 15, and the LCD assign would carry extra nibbles.

For adding, the list needs one code per message type. I'll use 0 to 6 for channel messages, which is `(status >> 4) - 8`, and the status byte itself for system messages. That keeps system codes at 0xF0 and up, so `code < 0xF0` separates the two kinds everywhere. On the expert tab I parse with `read_expert_msg` and derive the code. If `find_msg` doesn't know the code, I report `error_unknown_msg` and stop. The channel is the low nibble plus one, or 0 for system messages. On the normal tab the code is the combo's SelectedValue, the channel comes from `nup_bs_midi_channel` only for channel messages, and both data values come from the numeric boxes. Both paths end in `add_midi_row`. I'm relying on it to blank the data bytes a message doesn't have, which I still need to check.

Sending has two parts. First I rebuild the string from the rows. A channel message becomes `((code + 8) << 4) | (channel - 1)`, a system message becomes its code, and `add_row_data` appends only the data bytes that message takes. The device accepts at most 21 bytes, so a longer string is refused with `error_string_too_long` and nothing is sent. Next come the 11 setting bytes:
- a zero byte first;
- the button behaviour, only for a button, ORed with the output bits 0x1C and the delay;
- the curve character, or 0 for a button;
- the string length;
- a zero byte;
- the two curve points, then min and max;
- two more zero bytes.

I read the control type through the `DataRowView` in SelectedItem rather than SelectedValue, because I need both its `Code` column (1 means button) and its `el_offset` column. The offset is added to the element number to form the control index.

Framing is shared, so one `bs_sysex` builds both messages. It writes the header F0 00 20 4F 00 01, then ID0 (0x0B for the MIDI assign, 0x09 for the LCD assign), the nibble count, the control index and the group. Then each byte goes out as two nibbles, high first, followed by the sum of all nibbles masked to 0x7F and then F7. Reusing the other controller's fixed 64-byte layout would be wrong, since this protocol has a variable length and is nibble-encoded.

The Mono issue is in the language refresh. The type rows are renamed in place and `ResetBindings` is called, and on Mono that drops the combo's selection. I'll save `SelectedIndex` before the renames and restore it afterwards. That is harmless on .NET, where the selection already survives.

Tests should pin down four things. Normal adds should record channel 3 and the data values, blanking data 2 for Program Change and both the channel and data for Start. An expert add of B2 07 40 should become Control Change on channel 3 with only data 1. Sending should produce the exact bytes of both messages for a known group, type, element, curve, range, name and message. A language switch should keep the selected type.